The consumer-side interval class in the selector selection package still types its info-object parameter as the public selector base interface. The other consumer implementation code passes around the internal implementation-level info object, and the interval is built by that same implementation code. That mismatch makes callers cast or go through the wrong abstraction. The interval's factory and setup method should accept the implementation-level info object, matching the rest of the consumer implementation layer, so the selection code reads and compiles consistently.

Today `createInterval` and `setupInterval` take a `consumer.selector.base.IInfoObjectBase`. `createInterval` reads the session anchor from it and asks the `ObjectFactoryService` for an `Interval` instance. `setupInterval` passes it to `base.setupComponent` and stores the provider interval. Everything around this class lives in `consumer.impl.selector`, and the base component setup probably expects the implementation-side info object. So the public base type is the wrong contract here. It also leaves the signature out of step with the internal interface in `consumer.impl.selector`.

I'll change only the parameter type of both methods to `consumer.impl.selector.IInfoObjectBase`. The method bodies stay as they are. I won't add a cast inside the methods, because keeping the public type and downcasting would hide mismatches until runtime. The typed parameter moves the check to compile time. This matches the related moves I see elsewhere, such as `INANullMemberRange` now taking the queryview-level `INAInfoObject` and `MokuRange` dropping its explicit cast to the base info object. The implementation interface needs to expose `getSessionAnchor()` and satisfy whatever `setupComponent` accepts. Both still need a quick check.

Every caller of `createInterval` and any override of `setupInterval` must now pass the implementation type. I need to find those callers and fix any that only hold the public interface. A test should create an interval from an implementation info object and a provider interval. It should then check that the interval is an `Interval` bound to the same session anchor and that it keeps the given provider component.